Forms built on the shared base form in the UI common library have no short way to show an error over themselves. Each new EKontrol dialog, such as the registration test or server settings, should be able to report an exception or a plain error message, owned by that form.

The base form already has a static ShowError that takes an owner window and an exception. It shows a UserException as a warning with its text. It passes other exceptions to the critical-error resolver if one exists, and otherwise shows them as an error with the inner exception texts. Derived forms, like the new registration test dialog catching failures in SendChecked, would have to pass `this` every time. Some callers also have only a message, with no exception to wrap.

I am adding an instance ShowError(Exception) that forwards to the static ShowError with `this` as owner, so the UserException and resolver handling stays in one place. I am adding ShowError(string), which calls MessageBox.Show with this form as owner, Application.ProductName as caption, an OK button and the Error icon. I am not routing text through a wrapped exception: a plain message should never reach the resolver. A test should check that a UserException still shows as a warning when it comes through the instance overload.